The record layer uses names that say nothing about what things are. The base record class is called Record2. The attribute that gives a property its display label is called AttachmentDraft. The attribute that marks a text field as searchable is called ContactEntity. Anyone reading StrategyItem, the result-area and contact record sets, or the other record types has to already know what these mean. The base class and both attributes should have plain, descriptive names across the record types, with behaviour unchanged. The FindRecords loops should also stop requiring each selected row to be a ScheduleView.

Today every record type in this area goes through a base class called Record2. It uses its static helpers IsValidGuid, GetStringValue, GetIntValue and GetBoolValue. It overrides CopyShallow, CopyDeep, ParentRecord, PropagateValues and PropagateRelatedProperties with Record2 in the signature. The nested ExpansionComboBase is reached as Record2.ExpansionComboBase. Properties carry [AttachmentDraft("RecordId")] or [AttachmentDraft("PriorityText")] for their labels. Searchable text fields carry [ContactEntity(name, SearchableFieldType.RegularSearchable)]. None of these names describe their role, so I want to rename the base to DataRecord, the label attribute to Label and the searchable marker to SearchableField.

I could keep the old names and add a using alias or a thin subclass. That leaves the misleading name in every signature and adds a second name for the same thing, so I am renaming outright. Because StrategyItem, GoalStep, Belief, ContactDiscussion and the record sets all override members typed on the base, every one of them has to switch in the same pass. An override whose parameter or return type still says Record2 no longer matches the base and will not compile. The same goes for the prioritizer overrides AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria, for AssociateRecord in StrategyItem's child collection, and for CreateRecord and AdjustNewRecord in the record sets. The attribute definitions and any reflection code that looks them up by type probably need the same rename. I still need to check that.

Behaviour has to stay exactly as it is. The constructors still call IsValidGuid on StrategyId and assign a new GUID only when it is invalid. The id setters still store DBNull for an invalid GUID. IsExpanded still falls back to true through GetBoolValue. The text properties still default to string.Empty. HasPotentialParentInCollection still only checks that ParentStrategyId is a valid GUID. AdjustNewRecord in ResultAreaRecordSet still copies each default only when it is a valid GUID, then calls the base last. The contact set does the same for DefaultContactId. The Title, Description, Advantages, Disadvantages and Decision fields keep the RegularSearchable kind under the new attribute name.

One spot goes beyond a rename. In the FindRecords methods of ResultAreaRecordSet and ContactRecordSet2, the loop over AchieveBaseTableCol.Select results is declared as foreach (ScheduleView row in temp). That performs a cast on every element. The body only reads row.DataRow and passes it to FindMatchingRecord, so the narrower type buys nothing. If Select ever hands back a record that is not a ScheduleView, the loop throws an invalid cast instead of just skipping a non-match. I will type the loop variable as the base record type. That probably exposes DataRow, but I need to confirm it on the renamed class. Rows without a counterpart in the set are still dropped when FindMatchingRecord returns null.

Other files show the same pattern. GoalStep's IsPopulated and Belief's IsAssigned calls move to the new base name. GoalStep also sheds using directives for Dalriza.Data.Db, Dalriza.Data.Sql, Dalriza.Expression, the transformation namespace and the Math alias. I should make sure nothing in that file still depends on them. Any remaining Record2, AttachmentDraft or ContactEntity reference elsewhere will fail to compile, which makes the sweep easy to verify.

For tests, I want the build to pass first. Then I want to check that a StrategyItem built from a row with no id gets a fresh GUID, while one with a valid id keeps it. Reflection over the record types should find the label attribute on RecordId and PriorityText and the searchable attribute with RegularSearchable on the five text fields. FindRecords on both record sets should return only records present in the set, in the order Select returns them. It should also not throw when the selected rows are records of a type other than ScheduleView.